Some local variable names in the virtualization checks and the PCI device enumeration do not match what they hold. The value called `svm` fills both the AMD and the Intel rows. `dev` actually holds the bus number and `fun` holds the combined device/function address. `s` holds the formatted bus:device.function string, and `label` holds the parent's instance ID. These names make the code easy to misread when it is reviewed or extended. I want the names to say what each value is, with the report output, the row text and the sort order left exactly as they are.

In the snapshot builder, one string collects the result of the VMMonitorModeExtensions and HypervisorPresent queries. It becomes "支持", "Hypervisor 运行中" or "系统未报告支持", or it stays "无法确认" if the query throws. That single value goes into both the "AMD SVM / AMD-V" row and the "Intel VMX / VT-x" row. The vendor check then decides which row shows it. Calling it `svm` suggests it is AMD-specific, and that is exactly the wrong idea to give someone reading the Intel row. I'll call it `support`, because it only says whether the processor reports virtualization support, whichever vendor it is.

The device enumeration has the same problem, only worse. Property 0x15 is read into `dev`, but the comment above says this value is the bus. It is formatted as the first "X2" field. Property 0x1C goes into `fun`, but it is the packed address: the high 16 bits are the device and the low 16 bits are the function. The formatted result goes into `s`. Elsewhere in this file `s` is the Snapshot, so the same letter means two unrelated things. `label` receives the output of CM_Get_Device_ID for the parent, which is an instance ID, not a label. I'll rename these to `bus`, `address`, `bdf` and `parentId`. Those names match the `Bdf` and `Parent` properties they are assigned to, and they match the comment's own wording.

I considered splitting `address` into separate device and function locals, so each name would cover one field. That would restructure the expression rather than only rename it. It also adds a chance of changing the formatting by accident. For example, the function part is currently appended as a plain integer, not as hex. A straight rename keeps every expression exactly the same, and the only thing it improves is readability. That is the whole goal here.

Edge cases are mostly about scope. Before renaming, I need to check that nothing named `support`, `bus`, `address`, `bdf` or `parentId` already exists in either method. That includes lambda parameters and later locals, because C# rejects a local that clashes with another in an enclosing or overlapping scope. In the device loop, `s` must not be referenced again further down after the `Device` initializer. Any remaining uses also need renaming, and a quick search of the method should confirm this. The string literals mention VMMonitorModeExtensions and similar WMI names, and those stay untouched because they are part of the evidence text shown to the user.

Nothing outside these two methods should need to change. The names are locals, and the `Check` constructor calls and the `Device` object initializer keep their existing property names. The comments above the virtualization rows already talk about "the same virtualization result" rather than SVM, so they still read correctly. The Bdf comment already speaks of bus, device and function, so it now lines up with the code instead of contradicting it.

A test should confirm that the output does not change. For the virtualization rows, it should cover AMD, Intel and unknown vendors, with the support result being "支持" or the hypervisor-running value. It should check that each row's text and its good/neutral rating are unchanged. For devices, a bus of 3 with an address of 0x00020001 should still produce "03:02.1". A missing bus or address should still produce "未提供". The parent should still hold the parent's device ID or "未提供", and the list should still sort by Bdf and then by Name.